When the pointer is already tracking a brick and a collider that belongs to no tracked brick triggers OnTriggerEnter, the closest-brick selection should stay on the tracked brick. An untracked collider must never take the tracked brick's place as ClosestBrick, and the test should cover this case.

The test first sends OnTriggerEnter for a collider on an object with no fields and checks that ClosestBrick stays null. Then it sends the far brick's collider, which resolves through the collider's parent, and expects far to be closest right away. Nothing checks what happens when an untracked collider arrives while a brick is already tracked. That gap matters because the "first one is closest at once" path could assign or reset the closest brick on any enter event, not only on a brick that is found.

I'll keep the no-fields collider in a local so I can send it a second time, right after farCollider, and still assert Same(far, ClosestBrick). Reusing the same collider avoids creating a second BoxCollider on that object. The pointer's enter handler probably needs a look so that it returns early when it finds no brick, and only promotes to closest when nothing is tracked yet. I'll update the comment to state that expectation.